The shared data-type classes that our programs use for typed fields, such as DataKonto_anal_, now live in the RalsaDex namespace rather than ZenteNor.Model. Any code that still refers to them by the old namespace will no longer resolve. This class still types its two analytic-account modules, PARSyStan and PARSyMOd, by the old namespace and needs to compile against RalsaDex.

At the moment this class declares two private module fields, data_PARSyStan and data_PARSyMOd, as ZenteNor.Model.DataKonto_anal_ and creates them with new instances of that type. The public virtual handlers PARSyStan and PARSyMOd return them under the same type. Elsewhere in the project the same move is being made: one conversion-definition class retypes its vStart fields to RalsaDex types, and many files switch their using directive from ZenteNor.Model to RalsaDex. This file names the type in full, so changing a using line would not help. The full names themselves have to change. Every declaration, every instantiation and both return types need RalsaDex.DataKonto_anal_.

I'll keep the fully qualified style instead of adding a using directive. It matches how the file already writes the type and avoids any clash with other names under ZenteNor. Because the handlers are public and virtual, any subclass that overrides PARSyStan or PARSyMOd with the old type will break, so those overrides still need a look. For checking, the project should build without errors, and both handlers should return non-null RalsaDex.DataKonto_anal_ instances.